The JPK_MAG export always covers the month of the program's current working date. The user cannot choose another period, so to export an earlier month they first have to change that date. The export should ask which month and year to generate and name the file after that period. It should also confirm when the export has finished. Separately, the Serwis menu needs a way to open the administrator parameters.

Today mnuJPKMagazyn_Click builds the default file name from Module1.BIEZACA_DATA in yyyy_MM form. It passes that date's Month and Year straight to CntrlJPKMagazyn. The period is fixed to the working date, and nothing tells the user whether GenerujJPKMagazyn succeeded. I could add a picker to the save dialog, but a small modal form asking for month and year is simpler. FrmMiesiacJPK is seeded with BIEZACA_DATA, so the usual case is still one click. The caller reads its mies and rok after OK. If the user cancels that form, I return before the save dialog appears. The file name becomes JPK_MAG_ plus rok, an underscore and the month zero-padded with "00", so the naming matches the old yyyy_MM pattern. I show "Funkcja została wykonana" only when GenerujJPKMagazyn returns true, which assumes it now returns bool; that signature probably needs a look.

I'm also wiring mnuParametryAdministratora in the designer under mnuSerwis. Its handler opens Administracja.FrmParametryAdministratora modally, and that form has to exist. A test should check three things: the chosen month and year reach CntrlJPKMagazyn, the default file name matches the chosen period, and cancelling either dialog generates nothing.